In Płatności › Ewidencja płatności, choosing Windykacja › PDF with a template made up of two templates works only once per session. The first time, the Save As dialog appears and the file is written. The second time, no dialog appears and the export does not end up in any file the user picked. Every PDF export of a complex template should ask where to save, every time, and should write the chosen file. Without this, users think they exported a vindication letter when nothing was saved, and the only fix is restarting the application.

In the complex-template export path the code shows the save dialog when the incoming FileName is marked IsSuggested. It stores saveDoc.FileName in name and then clears IsSuggested on that same fileName object. The existing comment states the purpose: the child exports for each part of the complex template see the flag cleared, so they neither ask again nor open their own files. The comment also says that this changes the caller's instance, including the static FileName.Empty, and affects later exports that use it.

That shared state is probably the cause of the bug. The Windykacja PDF menu probably passes FileName.Empty or something built from it. After the first export, Empty's IsSuggested is permanently false, so the second export skips the dialog and writes to the empty name, which is no file at all. The doc comment on Empty even states that a complex export can clear the flag.

The cleanest fix is to stop mutating the caller's object. After the dialog, I reassign the local fileName to a new FileName(name, false) and pass that to the children. They get the chosen path with the flag already off, which is what they needed, and the caller's instance, whether Empty or not, keeps its flag. One alternative is to reset the flag after the export, but that is fragile when an exception occurs, such as opening the written file with no PDF viewer. The other is to make Empty a property that builds a fresh instance each time, but that leaves every other caller exposed to the same mutation. I'll also remove the sentence in Empty's summary about the flag being cleared, since it stops being true.

The edge cases: the local fileName has to be the one handed to the children further down, not some earlier copy. The name stored in name must match the one in the new instance. I should also check that nothing after this point relies on the caller seeing IsSuggested cleared. That seems unlikely, because the old comment describes the mutation as a side effect rather than a contract.

The test should do the real flow twice. It creates an invoice for a contractor and a complex Windykacja template made of "Ruch magazynowy" and "Warehouse document". It opens frmPaymentRecords, selects the contractor, and calls mnuVindPDF_Click twice. A timer fills in the Save As dialog with a different temp path each time and accepts it. The opener's TargetInvocationException is ignored. The test then asserts that both files exist, which shows that the dialog appeared on the second export too.